The Anyscan binding does not match the Java library. Java's three-argument `init(Context, String, String)` returns the SDK's init status code, not an `Anyscan` instance. The C# `Init` method still claims to return `Anyscan` and looks the method up under that signature, so calling it fails at runtime. Callers cannot read the init status either.

Separately, when managed code overrides `StartSync`, the list it returns is not reliably handed back to Java as a `java.util.List`.

Both need to work so apps can initialise the scanner and run sync from C#.

Right now `Init` resolves its method ID with the descriptor `(Landroid/content/Context;Ljava/lang/String;Ljava/lang/String;)Lcom/anyscan/core/Anyscan;`. It does this in the cached `id_init_...` field and again in the non-virtual branch through `ThresholdClass`. It then wraps the result with `GetObject<Com.Anyscan.Core.Anyscan>`. The Java method returns the nested enum `Anyscan$ANYSCAN_ERROR_CODE`, so JNI will not find a method with the declared return type. The first call fails before any arguments are used. The stale comment about "a different wrapper from this one" reflects the same wrong assumption.

The fix is to make the binding tell the truth about the return type. Three strings must carry the corrected descriptor: the `Register` attribute, the cached `GetMethodID`, and the `ThresholdClass` lookup. If any of them keeps the old descriptor, one path still breaks. If the attribute is wrong, managed subclasses register a native method Java never calls. The managed return type becomes `Com.Anyscan.Core.Anyscan.ANYSCAN_ERROR_CODE`, and both branches wrap with `GetObject` of that type. `TransferLocalRef` stays, so the returned local reference is still owned by the wrapper and is not deleted separately.

I will update the comment too. It should say that `Init` returns only a status and that the actual result arrives later through the delegate's `onInitComplete`. Otherwise users keep treating the return value as a scanner handle.

I am not keeping the old `Anyscan` return with a cast or a second overload. There is no Java method with that signature, so anything bound to it can only fail. This depends on a binding type for the nested `ANYSCAN_ERROR_CODE` enum existing in the project. That still needs a look, because the code will not compile without it. The `n_Init` connector callback behind `GetInit_..._Handler` probably also marshals the return value. If it still expects an `Anyscan`, it must be brought in line.

Any callers that assign `Init`'s result to an `Anyscan` will break at compile time, and that is desirable. A null return from Java gives null from `GetObject`, so callers should handle that as well.

The `StartSync` connector has a related problem. `n_StartSync` wraps the incoming Java list with `JavaList<string>.FromJniHandle` using `DoNotTransfer`, which is fine. It then returns the override's result through `JNIEnv.ToLocalJniHandle`. That generic overload probably does not convert an arbitrary managed `IList<string>`, such as a `List<string>`, into a real `java.util.List`. Java then receives something it cannot use as a list.

The better choice is `global::Android.Runtime.JavaList<string>.ToLocalJniHandle`, the same helper the session bindings use for `removeListReport`. It copies any `IList<string>` into a Java list and returns a local handle for the runtime to pass back. A null result should still come through as a null handle, which is worth confirming. I will also check that the outgoing `StartSync` call, and any other list-returning callbacks in this class, marshal their returns the same way.

A test should cover three cases.
- **Init on a device:** it resolves without a missing-method error and returns a non-null error-code object, for both the exact type and a managed subclass (the non-virtual path).
- **Init result flow:** `onInitComplete` then fires on the delegate.
- **StartSync override:** when it returns a plain `List<string>`, Java receives a list with the same elements in order. A null return should reach Java as null.